The move tutorial and the hammer tutorial currently sit at levels 20 and 21, beyond the end of normal progression. A player who goes through the game from the Map never reaches them. The only way to see them is to open the Game scene with a save that already points at those levels. They should instead be levels 11 and 12, the next levels after the plain ones, so a real player meets them in order from the Map. The tests should prove this by playing them the way a player does. Turning tutorials off must still work at the new level.

Right now `Assets.TutorialLevel` is 20 and `HammerTutorialLevel` is 21, and their comment describes them as lying past the levels of normal progression. The tests reach them by writing a savegame with `nextLevel` 20 or 21 and starting `GameSession`, which always launches with `--scene Game`. That drops straight into the level and skips the Map. It shows that the tutorial logic works. It does not show that anyone can get to it.

The fix I want is to move the two levels into the progression: 11 and 12, right after the plain levels. I could add special routing from the Map into the tutorials, but changing the numbers is simpler. The story registration already keys off these constants, so once they point at the next levels, ordinary progression leads to them. Anything else that assumes 20 or 21 still needs a look, such as level data or day and gate setup. The comment should also say they are the next levels after the plain ones.

For the tests to play the tutorials like a player, `GameSession` has to be able to start in another scene. I'll give it an optional `scene` argument that defaults to "Game". That way every existing caller keeps its current behaviour, and only the two tutorial tests pass "Map". From the Map, the tests have to get past whatever pops up first. For level 11 that means close, then BtnPlay, then ButtonPlay, and then a longer wait so the tutorial panel can appear. For level 12 there is also a collect to dismiss first, probably a reward for the level just finished. The tests should go through these exact clicks, because if a dialog changes, that is the kind of regression we need to catch.

The board assertion after the second drag currently checks that a particular cell holds "B". That almost certainly depends on the level-20 layout and its refill, so it won't hold at level 11. I'll check something that doesn't depend on layout: the Count readout has dropped below 10, meaning the taught move actually counted. The Moves values of 19 and then 17, the tutorial messages, the "Here" arrow at [5,2], and the absence of the SPECIAL_AIRPLANE error stay as they are. If any of these fail, the tutorial's behaviour has really changed, not just its position.

Since the tutorial now runs the way a player would see it, I'll also check that the ftue steps are logged, including `1103_TutorialStep03` and `1105_PlayerFree`. That proves the analytics funnel is reached through the real path, which matters now that these levels are part of onboarding.

The cheat test writes its own savegame with day1_gate open and starts in Map with `--debug`. It needs `nextLevel` 11 and must expect "Level 11" in the GameUI, with no TutorialPanel. At level 11 there is no collect step before BtnPlay, so that click goes. Otherwise the test would click something that isn't there and could get stuck on the Map instead of reaching the level.